The check that decides whether the epoch plan needs widening stores the end epoch in a variable called `span`, with a comment explaining the mismatch. It looks like a duration-versus-date bug to readers. Make the intent obvious while keeping behaviour unchanged.

Today the method sets `span=end` and sets `expand` when `span` is earlier than the Julian date one calendar year after `start`. The result is correct: widening happens when the epochs cover less than a civil year. The name `span` suggests a duration, though, and the comment exists only to excuse it. The tempting "fix" of making `span` equal `end-start` would compare a day count against an absolute Julian date and silently break expansion. So I'd rather drop the alias and compare `end` directly than rename it or keep the comment.

The logic is the same, so the empty or non-finite guard, the midpoint computation and the later expansion should not change. A test should pin the boundary. Epochs covering just under a year from `start` expand. Epochs reaching exactly one civil year after `start` do not, because the comparison is strict.